When a second combine file is loaded, any setting it leaves out silently keeps the value from the file read before, so the wrong layout or rates can end up in the encode. The output also probably ignores the configured fps. Each file should stand alone, and the requested frame rate should apply.

The reading routine only assigns a field such as instructorFlag, slideWidth, fps or instructorFileName when the file contains that key. These are fields on the object, not locals, so a file that omits a key inherits whatever an earlier file set. For example, a file without an instructor section could keep instructorFlag at 1 and the old instructor file name. I will clear every parsed numeric field to 0 and the string fields to empty at the start of the routine. Resetting them only at construction would not help, because the same object is reused for several files. Zero is a sensible default for instructorFlag, but a missing fps or rate would then produce a 0 in the command, so I should check whether those keys need validation.

Separately, the command builder passes -framerate among the output options. That is probably an input-side option, so it does not set the output rate. Switching to -r applies fps to the output. A test should load a file with an instructor, then one without, and confirm that instructorFlag and the file names reset. It should also confirm that the built command contains "-r " followed by fps.